When a modal dialog in the app is dismissed, whether by Cancel, by finishing its work, or after it hands off to a report or printed invoice, the windows underneath are sometimes left disabled under Mono and the user cannot go on. Dismissing any dialog should always return the user to a working parent window.

In DialogNewItemQty, the Cancel handler, the update branch and AddNewItem all end with Me.Dispose(). The same pattern runs through the other dialogs and forms. Disposing a form that was shown with ShowDialog tears it down without going through the normal close path. Close() goes through FormClosing and FormClosed, lets ShowDialog return cleanly and re-enables the owner. Forms that need cleanup can still call Dispose inside their FormClosing handlers, as DialogViewLogEvent does.

So I'm replacing Me.Dispose() with Me.Close() in this file and in every other dialog that uses it, including the bare Dispose() calls. In the report dialogs and in DialogFindSalesInvoice, the dialog is disposed before it hands off to FrmNewReport.GenerateReport or PrintSalesInvoice. There I'm also moving the close to after the handoff, because closing first causes the same Mono issue. In this file, an update that brings both quantities to zero removes the list row before closing, and that still holds. A manual test should confirm that after each dialog path the parent window accepts input again on Mono.